The record-existence helper on the index calls its retry-limit parameter `maxAttempts`, while the controllers call the same value `maxRollAttempts`. The name should be `maxRollAttempts` everywhere, so it is obvious the value is the roll-attempt limit and the index's default applies when it is null.

Both record-existence paths in this controller call `index.ExecuteRecordExists` with a lambda around `Client.RecordExists(recordId, i)`. They pass the caller's `maxRollAttempts` as the named argument `maxAttempts`. The surrounding comment says that a null `maxRollAttempts` leaves the index's own default limit in force. So the value really is a roll-attempt limit, and only the helper's parameter name differs. I am renaming that parameter on `ExecuteRecordExists` to `maxRollAttempts`. Because these call sites use named arguments, they stop compiling until they use the new name. That is the only edit needed here.

Positional arguments would avoid the coupling to the name, but I would lose the readable label for an optional nullable value. Keeping named arguments makes any future rename show up at compile time. Other callers of `ExecuteRecordExists` elsewhere probably use the old name too and need the same update; I still need to check for them. Behaviour should not change, including a null limit still deferring to the index default, and existing tests of the exists and read paths should keep passing.